The header's mobile logo is broken on any nested page. Its images use paths relative to the current page, so away from the top level the browser looks for them in the wrong folder. The logo link also points at a hard-coded development address, so it fails on any other host or port. The chat avatars in the header dropdown have the same image problem. The logo should link to the site root and every header image should load from the site's images folder, whatever page the header is on.

The header view writes its markup through WriteLiteral in ExecuteAsync. The mobile brand block wraps two logo images, light and dark, in an anchor with the class logo-link. The anchor's href is a fixed absolute address that includes a development port. The images use src and srcset values starting with ./images/. The chat dropdown further down has three avatar images, b-sm, c-sm and a-sm, that also start with ./images/avatar/. The comment above the first literal already states the cause: a ./ path resolves against the current page URL, not the site root, so on a page like /account/something the browser asks for /account/images/logo.png and gets nothing.

The hard-coded href is a separate fault with the same visible effect. It works only on the one machine and port it was written for. On any other host, or in the test server, clicking the logo leaves the site or goes nowhere. I want the anchor's href to be just "/", so it always goes to the root of whatever host served the page.

For the images, the smallest correct fix is to drop the leading dot so every path starts at the root: /images/logo.png, /images/logo2x.png, the two dark variants, and the three avatars. The ~/ form is the obvious alternative, but these values sit inside plain literal strings, not attributes that are processed on the server, so a tilde would probably reach the browser unchanged. A root-relative path works without any view changes. The catch is that if the app is ever hosted under a path base, "/" points at the host root, not the app root. That probably needs a look if such hosting is planned, but it is no worse than today.

The menu links that start with html/ have the same relative-path problem. I'm leaving them for now and rewording the comment so it no longer says the images start with ./. The new comment says the images start at the site root and the menu links still resolve against the current page. The html/ targets probably need their own decision about where those pages live, so they still need a look rather than a blind prefix.

The avatar changes touch the WriteLiteral string that comes right before each BeginWriteAttribute call for the empty alt. I'm leaving the offsets and the zero value count in those calls exactly as they are. The comments explaining them still hold, since they describe the alt attribute, not the src. The sidebar has its own logo anchor with the class logo-link nk-sidebar-logo. That anchor lives in another view and needs the same href treatment so the two stay consistent.

The sign-in page test in SignInTests already checks that the header, sidebar and footer render. It should also assert that the rendered page contains the exact header anchor, with href "/" and class logo-link, and the sidebar anchor, with href "/" and class logo-link nk-sidebar-logo. That pins down that neither logo keeps an absolute host. An assertion that the page no longer contains ./images/ would guard the image paths too, if no other part of the page still uses that form.